The error-reporting and reset paths in this security API class are cluttered with explicit casts that add nothing. The exception number is cast to decimal before being formatted into the "error %1: %2" status message, and the error flag is reset with a cast zero. These casts make the lines harder to read and hide each value's real type. I want them gone across these branches, and in the related security API classes that use the same patterns. Behaviour, and the status message text in particular, must stay exactly the same.

Today every fallback branch of the exception handler builds its status message by passing `(decimal)(AV13NroException)` to `StringUtil.Str` with length 5 and 0 decimals. That covers the branch after the first database-name check, the MySQL branch's else and the final else. `StringUtil.Trim` then strips the padding, so 208 becomes "208". Both the initialize path and the end of the other block reset the flag with `context.Gx_err = (short)(0)`. None of these casts changes the value. C# converts an integral value to decimal implicitly, and the literal 0 is a constant that fits a short, so it needs no cast either.

The edge case I have to get right is overload resolution. `AV13NroException` is probably an integer type, but I need to confirm that. If it were a double or float, removing the cast would no longer compile. I also need to check the overloads of `StringUtil.Str`. If one takes the variable's own type or a closer match such as long, dropping the cast could silently route the call to a different overload with different rounding or padding. I only remove the cast if the call still resolves to the decimal overload, or to one that formats identically. I don't touch `Gx_err`'s type. I only check that a plain 0 assigns to it cleanly.

The same cleanup fits elsewhere. `context.Gx_dbe` is formatted the same way, and an `(Object)` cast is applied to `context` when it is passed to `ClassLoader.Execute`. I'll handle those together. A test should check that the status message for a known exception code still reads "error 208: …" with no padding. It should also check that `Gx_err` is 0 after initialize and after the handler runs.